In the device list's owner-drawn rows, thumbnails in the dimmed/attribute-drawn path appear in the wrong place: they hug the top of the row and drift horizontally with row height, rather than sitting a small fixed distance from the left edge and centred vertically. Drawing a row also leaves temporary GDI resources undisposed, which builds up as the list repaints.

In the branch that draws the cached thumbnail with an ImageAttributes `ia`, `left` is computed as CeilUp((e.Bounds.Height - sizethumb) / 2.0) and `top` as ScaledPixels(4). The comment just above says both paths centre vertically by rounding up half the free height, and gives the example that a 40 px row with a 32 px image yields a top of 4. So the two values are simply assigned to the wrong coordinates. I swap them so `left` is the scaled 4 px inset and `top` is the rounded-up half of the spare height. I am not adding a new formula, because the comment already defines the intended one. Rows whose height equals the thumbnail size give a top of 0. I leave the else branch alone; it uses e.Bounds offsets instead.

Separately, the `ia` attributes object, the `temp` bitmap and the StringFormat `sf` are all created per draw and never released. I dispose `ia` right after its DrawImage, `temp` right after DrawImageUnscaled, and `sf` after DrawString. A `using` block would also work, but explicit Dispose calls keep the edit small. A test should check the thumbnail rectangle for a 40 px row with a 32 px image: top 4, left equal to ScaledPixels(4).